The 278 service review standards (5010X217 request and response) have no envelope segment standards built at startup, so their ISA/GS/GE/IEA checks never happen the way they do for the other transactions. On top of that, the GS functional identifier code accepted for 278 and for 6020X316 claim attachments is a placeholder, "XX", instead of the real code. Envelopes for both types should be validated with the correct codes.

The constructor calls InitializeCommonSegments once for each CommonSegmentStandardTypeEnum member up to PremiumPayment_5010X218, but never for ServiceReview_5010X217_Request or ServiceReview_5010X217_Response. The switch already has a case for both service review types that sets the GS version element to "005010X217", but that case is never reached from startup. Both that case and the ClaimAttachments_6020X316 case set element 0, the functional identifier code, to "XX", which is a placeholder and not a real GS01 value. The correct values are "HI" for 278 health care services review and "PI" for 6020X316 attachments. I'm keeping the existing per-enum switch and not adding a separate lookup, since every other type works this way.

The fix adds the two missing constructor calls and replaces the two placeholders. Because request and response share a case, both get "HI", which matches the guide. Tests should build the envelope standards for each service review type and check that GS01 is "HI" and GS08 is "005010X217". They should also check "PI" and "006020X316" for attachments, and that a GS01 of "XX" is now rejected.